The template builder methods in the control style loader are almost all named Build_1, and some closure classes have generic names like TemplateClosure3 or ContentTemplateBuilder. A delegate pointer or a stack trace therefore gives no hint of which control's template is being built, and a wrong reference is easy to miss. Each builder and its closure class should be named after the control whose template it builds, so the code reads plainly and is easier to debug.

Right now the CheckBox style creates its ControlTemplate with Content built by XamlIlRuntimeHelpers.DeferredTransformationFactoryV3, which is given a function pointer to TemplateClosure3.Build_1. That method builds the 20x20 box: Path_BackgroundBorder with Path_Background, Path_Check as a FontIcon, then the content. Neither the class name nor the method name says "checkbox". The same pattern runs through the other loaders, and the numbers are not even consistent. The TreeView closure has Build_1 and Build_2 doing unrelated jobs. Separator's Build_1 forwards to GridSplitterControlTemplate.Build_1, where the identical names hide which template is actually being reused.

I'm renaming throughout rather than just adding comments, because the name is what shows up at call sites and in traces. So here the class becomes CheckBoxTemplateClosure and the method BuildCheckBoxTemplate. The comment above the factory call has to follow, and so does the function pointer cast. A rename in one file leaves dangling references in others, such as the Separator→GridSplitter forward, so every caller must be updated in the same pass.

Behaviour must not change. A test that applies the CheckBox template and finds Path_BackgroundBorder, Path_Background and Path_Check in the built tree would confirm that the right builder is still wired up.